In the pack item info panel, when a pack is priced in money and cash points, the cash price button can stay unclickable. The panel resets the price's look but not its interactivity, so buying can be blocked. The button should respond whenever this price type is shown.

In the MONEY_AND_CASHPOINT branch, the code clears the material on the Image that is a parent of m_sUI.txtCashPrice. It then writes the comma-formatted m_pTShop.nPrice and colours the text white or red depending on Check_BuyPrice(). Clearing the material suggests other states probably give the widget a different material and may also disable its Button, since the branch does nothing to the Button's state. This panel likely gets reused across items, so a Button left disabled by an earlier state stays disabled and the price can't be clicked.

I'll re-enable the parent Button in this same branch, next to the material reset, so both go back to the usable look together. I'll guard it with a null check because not every prefab may have a Button above the text. GetComponentInParent also finds a component on the object itself, which is fine. The red colour when the player can't afford the item stays as it is. Whatever code disables the Button still needs a look so the two paths agree. A test should show the panel in a disabled state and then with a MONEY_AND_CASHPOINT item, and check that the Button comes back enabled. It should also confirm nothing breaks when there is no Button.